The PDV has no automated test that covers a sale paid through a Mercado Pago PIX account, where the customer pays through a dynamic QR code. We need one that rings up a product, picks that PIX account, and checks two things. While the charge is still pending, the QR window stays open, the sale is not finalised and a valid copy-and-paste code is shown. Once payment is confirmed, the sale closes with the full amount booked as PIX in the cash register. This matters because closing a sale before the money arrives, or never closing it, costs the store real money.

The PDV tests in this file follow one pattern. Helpers such as Produto, Parametro, AbrePDV, Digita, Paga and Fecha set up the data, drive the screen and answer each dialog through a callback that returns true when it has handled a form. There are already PIX flows through the `pIXToolStripMenuItem_Click` handler and the `btnPIX_Click` choice. Nothing exercises a PIX entry whose TipoPIX is MercadoPago, though. That path opens `QRCodePixDinamico`, which creates a charge and then polls for payment before the sale may close. I want a test, J117, that covers it from start to finish.

For setup I need a ContaBancaria row and a Cliente of type PIX linked to it. The Cliente carries a token, email and CPF for Mercado Pago, and I turn on APRESENTAR_PIX_DISPONIVEIS so the PIX choices list appears and the `Aguarda(f, "txbCodPix")` step can pick the account. The sale is a single product at 25,90.

The tricky part is that the QR window is waiting for something outside the PDV. If the callback blocked, the form would never run its own polling. So when the callback sees a `QRCodePixDinamico`, it starts a WinForms Timer and returns true straight away, and the form's message loop keeps running. On each tick the timer waits for `lblSituacao` to read "Aguardando o pagamento...". It then lets a little over one consult cycle pass, 4 s against the 3 s the comment gives. Only then does it record the state: the text in `txbCopiaECola`, whether the form is visible with its `Pago` field still false, and the VendaC Status. Last, it asks the test services to mark the charge paid, using their payment call with `parametros.idmercadopago`. A 40 s limit disposes the timer and closes the form, so a broken flow fails instead of hanging. A check for a disposed form covers the window closing early. For any other form, the callback falls through to the normal `paga` handler.

The assertions pin down the behaviour that matters. The window was open and unpaid before confirmation. The sale Status was not "F" at that moment. The copy-and-paste code starts with the dynamic EMV prefix "000201010212". After closing, CaixaD holds 25,90 in PIX for the sale as a VENDA row. This proves the sale did not close before payment and did close after it.

The same pay call is used by a conciliation test in another file, and the comment in the Mercado Pago payment dialog changes to match. I still need to confirm that the services started for the tests answer the Mercado Pago payment endpoints, and that they read the port from PRINCIPAL_SERVICOS_PORT. I also need to check that `parametros.idmercadopago` is set by the time the label shows the waiting text.